In Player1Joystick.Update, the counter of touches that land in player one's steering zone is called `temp`. That name says nothing about its job: if the count stays at zero, the joystick is reset. Readers have to rely on the nearby comment to know what it means. It should be renamed to state its purpose, with no change to behaviour.

Player1Joystick.Update keeps a local int, `temp`, which starts at zero. It goes up by one for every touch that falls in either of player one's regions: the bottom-left quarter of the screen, or the strip where x is below Screen.width / 2.5f and y is above half the height. After the loop, a count of zero calls ResetJoystick so any earlier steering is cleared. Only the name is the problem. The comment above the declaration already explains the value, so renaming it to `touchesInZone` makes the check `touchesInZone==0` read as its own meaning.

This is a pure rename. The declaration, both increments and the zero check are the only uses. The zone conditions, GetRadius/GetControls, and the reset path stay exactly as they are. Player2Joystick has the same `temp` pattern, declared inside its touchCount branch, and I'm renaming it the same way so the two scripts match. No test is needed beyond confirming it compiles. Touching inside or outside the zones should steer and reset as before.